Session bounds run together across days when the data has no bar outside a session between one day and the next. This happens, for example, with regular-hours-only data and session 3. Day two's low and high then carry day one's values instead of starting fresh. Each day's session should get its own bounds, whether or not an out-of-session bar separates the days. Sessions that wrap midnight must still count as a single session.

Today a session only ends when a bar falls outside it. The backfill of final bounds sits in the not-in-session branch and is gated on `wasIn`. The bounds reset only on `!wasIn`. With regular-hours data, session 3's last bar on one day is followed straight away by its first bar the next day, so `wasIn` stays true. Nothing is backfilled, nothing resets, and the running low and high just keep growing across days.

My plan is to track the Eastern date each session opened on in a new per-session array. A session then counts as ended when it was in and either the current bar is outside it or its session date differs from the stored one. For a session whose start is after its end, meaning it wraps midnight, bars before the start belong to the previous day, so the date is shifted back one day. Otherwise the 01:00 bar would look like a new day and wrongly reset.

I'm moving the backfill ahead of the in/out branch so it fires on either kind of end. The reset condition becomes `!wasIn || ended`. The backfill still covers `startIdx` through `index - 1`, which leaves out the ending bar, and it clears `_sessionStartIndex` so nothing is backfilled twice. A session still open on the last bar keeps its running values.

For tests, I'll add a two-day regular-hours case where day one is backfilled with its own bounds and day two starts fresh. I'll also give the 23:00 bar in the wrapping test a lower low, so the test shows the after-midnight bars keep that low rather than restarting.